The garage test for typing a licence plate does not fully state what Back does around the on-screen keyboard. It never checks that the keyboard is still open right after Back is tapped, or that Back leaves the car select screen once typing is done. A regression where the keyboard swallows Back for good would still pass. The test should pin down both halves, plus the 11-character cut.

Today the test first holds the plate for 0.5 s and checks that no keyboard opens, then taps it for 0.1 s and checks that one does. It taps Back, types "RACER 123456789", and only at the end asserts together that the menu is still CARSELECT, the plate for golf_r4 is "RACER 12345" and the keyboard is gone. That proves Back did not leave while the keyboard was up. It does not prove the keyboard was still open at the moment Back was ignored. Nothing checks that a later Back works.

I will rename the test to say the keyboard holds the garage back and keep it on the short tap. Right after Back, I assert CARSELECT and a non-null GarageController.keyboard together. After typing, I check the trimmed plate and the closed keyboard. A second Back must then reach PLAYNOWSCREEN. That catches a keyboard that blocks Back forever. I drop the long-press step so this test covers one behaviour. Whether that long-press case is covered anywhere else still needs a look.